The mastery selection screen is set up without its per-colour mastery display. The hero's six masteries need a value label, a backing texture and an icon each. Today those widgets are never wired in, so the screen cannot show the hero's current mastery levels while the player picks a card. They should be populated when the screen is built.

The setup code for the mastery screen already wires the two choice cards to each other, gives the screen six references to one particle effect for SelectEffects, and hooks ChooseSelectedCard to their OnClick. It never fills the per-colour widgets, though. MasteryValues, MasteryIconsBack and MasteryIcons stay unset, so anything that reads them to show the hero's mastery levels probably has nothing to draw on. The hero has six masteries, one per colour. I want one UILabel, one backing UITexture and one icon UITexture for each, all parented under mastery.MasteryGroup.

I'll build them with assets.Entries, as other groups probably do, passing the type, a base name, the group's gameObject, a count of 6 and 2 as the last argument. I cast each result to the typed array and call ToList so it fits the list fields. I still need to check what that 2 means in Entries' signature, maybe a column count. A test should check that each list has exactly six entries and that all of them sit under MasteryGroup.